The parameter-write routine and the grid-filling routine in BC_Set use names that say the wrong thing, which makes the Modbus scaling logic hard to check. The local scale variables are named the opposite of what GetTCParam puts into them, yet the value handed to FloatToMbs is correct only because a second swap cancels the first. The grid counter is called bugCount, and the combo-box index has a name that reads like a collection. I want these names to say what the values are, with no change to the values written to or shown from the controller.

In the write path, GetTCParam is called in both branches, the GetModelType == 125 one and the other, with the locals passed as ref ScaleLo and then ref ScaleHi. Going by the behaviour that has to be kept, GetTCParam's fifth by-ref slot probably carries the high end of the scale and its sixth the low end. So the local named ScaleLo holds the high value and ScaleHi holds the low value. Later, in both places where FloatToMbs builds the register word, the code passes ScaleHi, which is the value from the sixth slot. The output is right, but only because two mistakes cancel out. Anyone who reads "ScaleHi" at the FloatToMbs call and thinks "upper range" is being misled.

The fix has to keep the number that reaches FloatToMbs exactly as it is. I swap the two ref arguments in both GetTCParam calls so each local matches its slot. I also change both FloatToMbs calls to pass ScaleLo, which now holds the sixth-slot value that ScaleHi held before. Together these are a pure rename. The other option is to leave the calls alone and just swap the declarations' names. That comes to the same thing, but naming the arguments to match the slot order reads better at each call site. Before finishing, I still need to check the rest of this method for any other read of ScaleLo or ScaleHi between the GetTCParam calls and the write. If one exists, it needs the same swap, or its behaviour would flip quietly.

In the ALTM branch for model 10, sValue.ToString().Split(...) becomes sValue.Split(...). Since Split is called directly on it, sValue is probably already a string, so ToString only returns the same reference. A null sValue throws in both forms, so nothing changes there either.

In the grid-filling routine, bugCount counts how many DataGrids have been started. It goes up when a new collection begins at l_count == 0 and down when the first candidate row of a page is skipped. It is used for dgList[... - 1].ItemsSource and for the final visibility loop over dgList. Renaming it gridCount says what it is. The VarToComboBox result is compared with l_items.Count, tested for -1, and used as an index into l_items, so l_itemIdx fits better than l_collectionContent. All of these are local, so every use changes together and nothing outside the method is touched.

The sibling files get the same treatment: temp_OFF2/3 become temp_OFS2/3, AddrArray becomes ProgCode, str becomes ParamKeys, the global:: prefixes on resources are dropped, and a "Pase" comment is corrected. So this belongs to a wider pass that renames things by meaning, and none of it should change behaviour.

A test should pin down the bytes written. For a few parameters on model 125 and on some other model, including a decimal case and the ALTM case on model 10, WriteData[0] and WriteData[1] should be identical before and after. On the display side, the same parameter list should fill the same number of visible grids with the same row text. That includes pages where leading rows are skipped and items where VarToComboBox returns -1 or an index past the end of l_items.